When several enemies of the same type appear in a battle, their name prefixes are numbered wrongly, so duplicates can end up with repeated or out-of-order labels. Each same-type enemy should get the next prefix in sequence so players can tell identical enemies apart.

In BattleManager, when an enemy's eENEMYID already appears in TempBattleData.EnemyDatas, I count the existing same-ID entries to choose the next prefix. The count lambda takes `ed` but tests `enemy.PRIFIXED != ""`. That looks at the enemy being labelled, not at each existing entry. If the new enemy has no prefix yet, which is probably the usual case before assignment, every element fails and Count comes out as 1. If it has one, every same-ID entry counts, prefixed or not. Either way the number doesn't reflect how many siblings already carry a prefix. Count then goes through SubtractMultiple(Count, 7), and calcCount picks the SYSTEM_ENEMY_PRIFIX_ string key.

The fix is to test `ed.PRIFIXED` inside the lambda, so only same-ID entries that already have a prefix are counted, plus one. That matches what the surrounding code intends, and I leave the wrap via SubtractMultiple and the outer existence check alone. I still need to check whether PRIFIXED can be null rather than empty, because null would count as prefixed here. A test should add three enemies with the same ID and assert they get consecutive prefix keys. It should also cover going past seven, to confirm the wrap.